The verification flag and limit enums are getting clearer member names. The device settings for damage-curve enforcement and minimum curve tolerance still point at the old flag names. They need to keep raising the same "needs verification" bits after the rename, so the project builds and the behaviour stays the same.

Today the EnforceDamageCurve setter ORs DeviceBits.EnforceDamageCurve into m_NeedsToBeVerified, and the CurveMinToleranceNum setter ORs in DeviceBits.CurveMinToleranceNum. Each does this only when the new value differs from the stored one, using an exact float comparison for the tolerance. The DeviceBits members are probably being renamed to EnforceProtection and DamageMinTolerance. Related enums are being renamed in the same sweep: Table.Rule becomes Table.Phase, and LowVoltageSystemLimit.kV05 becomes Max600V. So these setters must use the new names or they stop compiling.

I am repointing the references rather than keeping the old names as aliases in the enum. Duplicate names for the same bit would hide which one is the real name. I still need to check that the renamed members keep their numeric values, so stored or serialized verification masks still mean the same thing. Tests should cover three cases. Assigning a different value raises exactly the expected bit. Assigning the same value, as during deserialization, leaves m_NeedsToBeVerified unchanged. Any float difference in the tolerance, however small, sets the flag.